The scripted test sessions that drive the game can tap, drag and press keys, but they cannot do a two-finger pinch. That leaves pinch-to-zoom and other multi-touch gestures untestable. Scripts should be able to pinch about a point from one finger spread to another.

Session reads script lines and dispatches on the first word. "drag" goes to Drag, which steps the engine while it moves a single pointer and then releases it with EngineHost.Pointer(_to, false) and a final Step. Everything goes through that single pointer, so there is nothing to send to code that counts touches. I'll add a "pinch" command that takes a centre x and y, a starting spread and an ending spread, parsed with Number the way drag's arguments are. It can't reuse the pointer path, which only carries one position. EngineHost.Touches takes any number of positions, with none meaning all fingers up, so it can carry both fingers. The fingers sit vertically about the centre, each half the spread away.

The gesture runs over eleven frames, from i = 0 to 10, and the spread is lerped so the first frame uses _from and the last uses _to exactly. After that an empty Touches call and one more Step lift both fingers, just as drag lifts its pointer. Whatever pinch handler the game has would probably also need both points on the same frame, so each frame sets the two touches together. A test should pin down that a pinch in a scene zooms in the expected direction and leaves no errors in EngineHost.